Undoing a subtask move in Velrevio's task commands can put the task back at the wrong position. The original index is read from a different child ordering than the one the undo list is built from. Undo should reliably restore the task's original place among its siblings.

Before Execute runs, the command finds the moved task and its parent, then records oldIndex. That index comes from parentTask.ChildTasks.IndexOf(task). The undo list comes from ListMerger.BuildMoveList over parentTask.OrderedChildTasks, using that same oldIndex. The existing comment says outright that the two sequences are only assumed to share an order. ChildTasks is probably the raw backing collection, and OrderedChildTasks probably sorts by a position field, so nothing guarantees they match. When they drift, for example after earlier moves or a load that doesn't preserve order, undo puts the task at the wrong slot.

I'll take the index from OrderedChildTasks itself, materialised with ToList so IndexOf is available, so the index and the list come from one ordering. I could reorder ChildTasks instead, but that is a wider change that would affect other callers. A test should build a parent whose ChildTasks order differs from its ordered view, move a child, undo, and check that the ordered sequence matches the original.